Localized captions for the meal types ("Ăn ca 1", "Ăn ca 2") are fetched through an older resource lookup. Other lookup tables are moving to a single localized-text lookup on the resource manager. This table should use the same lookup so all captions resolve the same way.

Right now the meal-type table Ofm_Meal_Type gets its two rows from garreriaMain.ResourceManager.GetString. The key is "Ofm_Meal_Type." plus Type1 or Type2, and the fallback is the Vietnamese text "Ăn ca 1" or "Ăn ca 2". The same kind of lookup is being switched to GetLocalizedText across the business layer: note types, note statuses, question forms, made-class and ownership types. Some of these used GetString and one used GetResourceText. Leaving this table on the old name would keep two lookup paths alive, and it would probably break if GetString is withdrawn.

So I only change the method name. I keep the key format, the fallback strings, the column layout, AcceptChanges and the primary key on id as they are. Since nothing else changes, only the name matters. I still need to check that GetLocalizedText really returns the fallback when a key is missing, the way GetString did. A test should check that both rows show the resource value when the key exists and "Ăn ca 1"/"Ăn ca 2" when it does not.